The debug command console has two problems. Setting an input field, slider or dropdown runs the game's own handlers, and when one of them throws, the console command breaks instead of reporting the error cleanly. The control listing also reports transparency from the canvas renderer only, so elements faded through their colour's alpha look fully opaque. Both should be fixed, since the console is used to drive and inspect the UI.

Right now the set command writes directly to the controls. It assigns `field.text` and calls `field.onEndEdit.Invoke(value)`, or assigns `slider.value` or `Dropdown.value`. Those assignments fire the game's listeners synchronously, so any exception in them unwinds through the command handler. I want each of those three call sites wrapped in `Host.Guard`, which probably catches and reports the exception in a single place, the same way other callbacks are presumably handled. Putting try/catch inside `Commands` would copy that handling in several places. I still need to look at `Host.Guard` to check that it reports through a path the console user sees. The command still returns true after a guarded failure, and I accept that.

In the describe line, alpha only comes from `canvasRenderer.GetAlpha()`. A Graphic whose colour alpha is below 1 therefore shows no alpha. The effective value is `graphic.color.a * canvasRenderer.GetAlpha()`, with 1 when there is no Graphic. A test should cover a slider listener that throws, with the console still responding afterwards. It should also cover an Image with colour alpha 0.5 being listed as "alpha 0.5".